The Android canvas view no longer builds against the reworked document model: the old view-part names used for drawing are gone. Also, touch handling cannot tell whether a finger, stylus or mouse made the current event, so pointer-specific behaviour in the designer is impossible.

The render path in the canvas view asks the view model to draw twice, once into mainContext with ViewPart.Foreground and once into dynamicContext with ViewPart.Dynamic. The view model now names these parts StaticPart and DynamicPart, so I only rename the two arguments and keep the split and the timing around it. Other views are being moved to the same model in parallel, for example reading Theme through Document and Page.DrawingMeasureUnit, so this is one piece of a wider migration.

For the pointer kind, I want the view to record it at the start of touch handling. Every event that arrives while a view model is present then sets it, including Up. I add a read-only public PointerType property of type MousePointerType with a private setter. I fill it from CurrentToolType(e) just after computing the point, and before any Up or long-press logic, so downstream code always sees the current event's pointer. CurrentToolType probably already maps the Android tool type, but its mapping for unknown types still needs a look. A test should check that PointerType follows each event's tool type, Up included.